The test classes ListQueryTests and ChangeOrderTests each carry identical private copies of the Stored and Shown helpers. These read a table's stored rows and its displayed rows. Keep one shared definition that every test can use, so the copies cannot drift apart and new tests need not paste them again.

Right now ListQueryTests defines Stored, which returns a stored table's rows in [_Identify] order with the chosen columns joined by commas, and Shown, which returns one column of a table's displayed rows. ChangeOrderTests carries the same two functions, character for character apart from a summary comment on Stored. The duplication is the only problem. The bodies are fine, but a fix or a change of format in one copy would silently miss the other.

I'll move both functions, unchanged, into the Host module as Public functions next to the other shared helpers. Host is a Module, so the tests can keep calling Stored(...) and Shown(...) without any qualifier. That means the call sites in both classes stay as they are, and I only delete the private copies. Putting them in a shared base class would also work, but then every test class would have to inherit from it. I still need to look for other test classes with private members of the same names, because a private copy there would shadow the module function. No new test is needed; the existing tests passing with the same results is the check.